In the till screen, Ctrl+F10 opens the sales-by-family-over-a-period statistics without checking any rights. F11 already requires the user's three statistics rights. A cashier who has none of those rights can still reach the sales figures through Ctrl+F10. The shortcut should apply the same rights as F11, so that an unauthorised user gets nothing.

Right now the Ctrl+F10 branch of Form_vente_vetement_KeyDown marks the key handled and builds Form_ventes_famille_periode(caisse, 0). If the form did not dispose itself and the screen has an MDI parent, the branch attaches it to that parent and shows it. The comment even says that, unlike F11, it checks no rights. That difference is the gap. I'll guard the whole branch with the three entries F11 relies on in Utilisateur.Class_user.tab_droits: ua_stats_ventes_diverses, ua_stats_ventes_diverses_periode and ua_caisse_stat. All three must be true. I'll put the check before the form is constructed, not just before Show(), so no stats form is built for an unauthorised user. I'll keep e.Handled and SuppressKeyPress set outside the check, so the keystroke is still swallowed when the user lacks the rights. The MDI-parent condition stays as it is, and the comment changes to say the branch now matches F11.

A test should clone tab_droits and set the three rights to false. It should put the till inside an MDI container, send Ctrl+F10, and assert that no Form_ventes_famille_periode appears among the MDI children. Afterwards it must restore the original table.